Every gameplay test class (pets, guns, stages, items, monsters and more) copies the same setup. Each one points the player's save file into the test data folder, resets the settings and clears first-time play. Each also carries its own copy of the GamePlay scene loader and small helpers such as the ship prefab lookup and simulated trigger hits. Keeping these copies in sync is error-prone. The tests should share one setup so each class holds only its own checks.

Right now PetTests derives from GameTest. Its constructor creates dataPath, uses reflection to point PlayerSetting's private static filePath at a PlayerInfo file there, calls PlayerSetting.ResetToDefault and sets playFirstTime to false. It also has a static LoadGamePlay that registers the Player scenes, loads "GamePlay", steps the engine once so Start runs, and pins minRdWaveToFightBoss and maxRdWaveToFightBoss to 5. GunTests, StageTests, ItemTests and MonsterTests repeat these bodies, along with ShipPrefab, bullet finders and reflection-based OnTriggerEnter2D calls. I want a shared base, RunTest, that sits on top of GameTest and owns the constructor setup and these helpers. Each test class then changes its base class and drops its own copies of the setup and helpers.

For PetTests this means dropping the constructor, the LoadGamePlay copy, and the now-unused System.IO and System.Reflection imports. It still uses System.Linq for the missile checks. The inherited LoadGamePlay has to keep returning the GamePlayManager, because the pet test reads game.collectionInfo, and it has to keep the wave bound of 5. The shared Hit will take the collider's GameObject, which means callers in the other classes change too. The existing pet assertions are the test here: missile damage of 30, gun damage of 15, and a gold bonus of 0.2. They should pass unchanged under the shared base.